The code that shows a level's best time reads the saved hundredths and thousandths values into local variables whose names do not match what they hold. The hundredths value sits in a variable called `long_time`, and the thousandths value sits in one called `centieme`. The displayed time is correct today, but anyone maintaining this code can easily pair the wrong value with the wrong zero-padding or position. The names should match the saved record parts, and the on-screen text must stay exactly the same.

The method gets the level name from PlayerPrefs and then loads three parts of the record. It reads nameOfLevel + "Recordcentieme" into `long_time`, nameOfLevel + "Recordmillieme" into `centieme`, and nameOfLevel + "Recordminute" into `minute`. The padding strings are already named for what they mean: `centieme_fix` and `millieme_fix`. That creates a cross-wired pattern. `millieme_fix` is set from the `centieme` variable, and `centieme_fix` is set from `long_time`. The output is still right, because the hundredths value ends up in the middle slot and the thousandths value in the last slot. But the code contradicts itself when you read it.

I want a pure rename, not a restructure. `long_time` becomes `centieme`, and the old `centieme` becomes a new `millieme` float. The declaration, the two reads, both `< 10` padding checks, the non-zero guard and the concatenation all follow the new names. The PlayerPrefs keys, the language selection, the `(int)` casts, the separators and the empty-string fallback all stay the same. This keeps the risk of a visible change close to zero. The same pass over the project clarifies misleading names elsewhere too, such as the flymouse reset flag and the drawbridge parameter. Those changes are also meant to leave behaviour alone.

The main risk is swapping a reference partway through, so that a padding check or a slot ends up reading the wrong variable. A check should confirm two things for a few stored records, including one whose parts are all zero. First, the displayed string is the same before and after the rename. Second, the hundredths and thousandths each get their leading zero only when their own value is below 10.